The data-provider contexts call the Entity Framework initializer through the bare name `Database`. That name is fragile: another `Database` type or namespace in scope would stop them compiling. I want these calls to resolve reliably while keeping their current behaviour exactly.

Each context constructor, such as `FSMCafeEntities`, calls `Database.SetInitializer` with a `NoDatabaseInitializer` for some context type. Inside a `DbContext` subclass, `Database` is first an instance property. The call only reaches the static `SetInitializer` because the property's type has the same name. That special case holds only while the simple name `Database` binds to `System.Data.Entity.Database`. If a different `Database` type or namespace comes into scope under the PriraVik namespaces, the binding probably breaks, and the static call becomes an error. That new name may come from elsewhere in the project and still needs a look.

I fully qualify each call as `System.Data.Entity.Database.SetInitializer`. I prefer this to a using alias, which would need adding per file and could clash again. The same edit goes into every provider context, including `BrokerEntities`, `SmartPostEntities` and `AddressBookEntities`, so none is left depending on name resolution.

The generic arguments stay exactly as they are, including the contexts that register for `HazMatEntities` or `BrokerEntities` rather than their own type, so runtime behaviour does not change. The check is that the solution builds and that each context still installs the same initializer for the same type.